In the printer jobs provider, both methods build a `PrintJobsCollection` through a temporary `printJobInfoCollection` variable that is used only once. I want the code tidied so the collection is built directly when it is returned, with the same behaviour, to make these short methods easier to read.

Both methods in `PrinterJobsInfoProvider` read the jobs into an array with `ToArray()`. They then assign `printerJobs.Select(job => new PrintJob(job))` to a local `printJobInfoCollection` and pass that local to the `PrintJobsCollection` constructor together with the print server and the queues. The local adds nothing. I plan to inline the `Select` into the constructor call in both places. I am not materialising the wrappers here. The existing comment already says the `Select` is lazy and that new `PrintJob` wrappers are built on each enumeration, and that stays exactly as it is. Only the jobs array is read once.

This is tidying alongside the rename of the constructor parameter in `PrintJobsCollection` to `printServer`. The argument order is unchanged, so this call site needs nothing for that rename. The catch path is untouched. Tests that already cover job listing and the disposal of the server and the queues should pass as before. It is worth checking that enumerating the result twice still yields the same jobs.